Cutting a folder in the functional-test explorer and pasting it onto a folder in the performance-test explorer moves it across trees. The paste should do nothing: the source folder stays in place and the target stays empty. Explorers must not act on another tree's clipboard.

Every explorer view model listens for CutCopyNodeMessage. OnCutCopyMessage clears the cut mark on whatever _clipboard held, then stores the incoming message as-is and marks its nodes as cut if the message is a cut. The perf-test explorer therefore takes a func-test cut as its own clipboard, and its paste command probably acts on it and moves the folder into the perf tree. My fix is to accept the message only when its first node belongs to this tree, which I test by RootOf(node) not being null. Otherwise I set _clipboard to null, so a cut or copy in another tree empties this one. An empty node list also yields null. SetCut is then passed _clipboard rather than msg, so a foreign message marks nothing here. I still need to confirm that SetCut tolerates null, since the existing first call already passes a possibly null _clipboard.

Filtering here is better than filtering in paste, because the clipboard state and the cut marks stay consistent per tree. The doc comment should describe the new behaviour. For the test, I cut a folder in the func tree and paste it into a perf folder. I then check that the source directory still exists, that the perf directory is empty, and that the folder is still among the root's items. Since nothing happens, I allow a short delay before asserting.